Rally-rush style commands send a short list of small per-round values, such as stakes, that must be stored packed in a role's fragment value. There is no single way to carry that list with its bit width, write it into slots 1, 2, … in one step, or count its non-zero entries.

The fragment value type already sets a slot with Set(owner, no, value) and counts non-zero slots with CountNonZero(owner, maxNo). Its emptiness check is CountNonZero(...) == 0. Slots are numbered from 1. A command handler now has to loop over the client's int[] itself and shift every index by one, and the bit width the values are meant to fit travels separately. I want a small value type that holds the array and its Bits. A null array becomes an empty one in the constructor, so callers need no null check on values built through it (a default FragmentArray32 still holds null). It also gets a GetNonZeroCount helper, since the rally-rush check counts placed bets. I pass it by ref because it only wraps a reference and a width.

I add Copy(owner, ref array) beside the other methods. It writes value i into slot i + 1. Copy does not clear slots past the array's length and does not itself check values against Bits. The handler probably does that range check first, as CheckRallyRushEasy does with 0 to 15, or Set may enforce it. That still needs a look. A test should pin down that Copy fills slots 1..n in order, that a null array counts as zero and copies nothing, and that GetNonZeroCount ignores zero entries.